When the parser splits an array report into sections, the final section comes out one character short, so trailing data at the end of the report can be lost or garbled. The last section should keep its content up to the final character, like the others.

Where the parser walks the section start positions in iPos, the last entry's SectionRange ends at content.Length - 1, or bldrToSplit.Length - 1 in the builder-based split. The other entries take their end from a branch I still need to confirm. It probably uses the next section's Index, which would make the end exclusive. If so, Length - 1 drops the final character of whatever section comes last. That hurts when the report ends without a trailing newline, because the last value gets clipped.

I will make the last range end at Length in all three places, so every branch follows the same exclusive convention. I still need to check how SectionRange's end is consumed, so that a Length end never indexes past the string. A test should parse a full array report whose replication data (MirrorView, SAN Copy, SnapView, clone groups) sits near the end, and assert those values are complete.